The pipe-separated list of service descriptions goes out of step with the items when the first service has no description. A null first description adds an extra leading field, and an empty one makes the next description take its place. Each item should map to exactly one field, with empty descriptions kept in their position.

Right now the loop decides whether it is on the first entry by checking whether strRelacao_dsc_servicos is still empty. That check breaks when the first desc_servico is null or empty. A null first description adds "|" by itself, and the next item then adds another "|", so the relation has one more field than there are items. An empty first description leaves the string empty, so the second item is treated as the first and gets no separator, which moves every later description back by one position. Either way the description relation no longer lines up with the other per-item relations built in the same method.

I will track whether this is the first item with a local flag and stop reading state from the string's content. The first item appends its description as is (in C# a null concatenates to nothing), and every later item appends "|" followed by its description. With this, n items always give n−1 separators. This assumes callers pass strRelacao_dsc_servicos in empty, which I still need to confirm. A test should use a null and an empty first description, then check the separator count and that each later description stays at its index.